Searching approved overtime requests is unreliable. A search with a state filter fails whenever some approved request has no approval in that state. The requester's user name on each row depends on data the query may not load. A row's status can come from an approval other than the newest one. The search should return only requests that have an approval matching the asked state. Each row should show the requester's user name and take its status from its newest approval. The service also has to be buildable with its repositories and mapper so it can serve these searches.

The search in OverTimeRequestAppService loads every approved overtime workflow request with a filtered include on WorkflowRequestApprovals, then filters and pages in memory. The include keeps only approvals whose state matches search.State, or every approval when State is null. The loop then picks the newest approval by CreationTime with FirstOrDefault and reads lastApprove.State straight away. When the filter leaves a request with no approvals, lastApprove is null and the search throws. The loop also reads avRequest.Employee.UserName, but Employee is not among the includes. Under AsNoTracking that navigation is probably null, so that line fails too. In the non-approved branch, the status comes from WorkflowRequestApprovals.Last(), which follows loaded order, not CreationTime. That can disagree with the approval the rest of the row is built from.

The fix stays local to the loop. I add an include for Employee so the user name is loaded. I skip a request when lastApprove is null, since it has no approval in the asked state and does not belong in the result. I use lastApprove.State for the status so one approval decides the whole row. I could also push the state condition into the outer Where, but the filtered include already expresses it, and skipping in the loop is the smaller step. I also need to check how the total count is computed, so skipped requests are not still counted.

The base class WFCommonRequestFunctions now has a protected constructor that takes the workflow request repository, the employee repository and an IMapper. This service therefore needs its own constructor that passes those through. It also receives the ToBeApprovedOverTimeRequest repository and an OverTimeRequestRepository, which I expose as the Repository property. The DI registration of these repositories probably needs a look, so the service resolves.

Tests should cover several things. A manager's search returns only the requests they may see, with the requester's user name filled in. A request whose newest approval by CreationTime differs from the one loaded last gets its status from the newest. A state filter that matches no approval of some request leaves that request out instead of failing.